On the stock card screen, moving to a different card in the stock grid does not bring up the branch balances for that card's barcode. Users want them to follow the selected row, so they can see stock across branches without any extra step.

The stock grid dgvStoklar already handles row entry in dgvStoklar_RowEnter, and there is a routine, stokkartlargostersubeler, that takes a barcode string and shows the branch balances for it. Nothing ties the two together when a row is entered. I don't want to grow the existing RowEnter handler. Instead I'll add a small separate handler that runs after it, reads the BARKOD cell of the entered row and passes it on. Its wiring still needs to be confirmed in the designer so that the order holds. Column lookups in another file use "barkod" in lower case, so I'm changing those to "BARKOD" to match the visible column list.

For edge cases, I'll check that e.RowIndex is at least 0 and below Rows.Count before touching the row. I'll use Convert.ToString so that a null or DBNull barcode turns into a string and doesn't throw. A test should open the stock screen, enter a row, and check that the branch balances shown belong to that row's barcode.